The cash-register sale window has no test that covers what happens to promotions when the register's end date moves while the window stays open. If a register was opened against yesterday's date and then moves to today, resetting the window must pick up the promotions valid on the register's new end date, such as a one-day promotion running only today. Otherwise the cashier sells without today's discounts. This behaviour needs a regression test so it cannot break silently. The existing window helper in the tests should also let a test open register 72 at a date other than now.

The test helper En_caisse always recreates register 72 with cais_fin set to getdate(). It then opens Form_vente in French culture, renders its grid, runs the action and closes the window. A test that needs the register to start at an earlier date cannot get that from the helper. So I give it an optional SQL fragment for the end date that defaults to "getdate()". Existing callers keep their behaviour, and I change the doc comment to say the end defaults to now. I pass raw SQL rather than a DateTime because the existing insert is built as a string with getdate() inline. A quoted 'yyyyMMdd' literal fits that pattern and reads the same under any server date format.

For the scenario I insert a promotion 7325 whose promo_debut and promo_fin are both today, with an elem_promo on article 1 at 10%. I delete any leftovers first so reruns stay clean. The register opens at yesterday, so when the window loads, today's promotion probably should not be in its promotion table. Inside the action I move cais_fin to getdate() while the window is still open and call the private Raz through Appeler, wrapped in Repondre in case a dialog appears. Then I read the private DataTable dt_promos and count the rows with promo_id=7325.

The assertion is exactly one row. That pins down two things: Raz reloads promotions against the register's current end date rather than keeping the list from opening time, and it does not add the promotion twice. Class_params.caisse has to be true for the window to behave as a till. I save the old value and restore it in a finally block so other tests are not affected when this one fails.

Edge cases: if the test runs at midnight, today's date and getdate() could differ. I accept that small risk, the same one the existing tests take. Raz and dt_promos are reached by reflection, so renaming either would break the test, which I'm fine with. I don't expect any production code to change here. If the test fails, the reload in Raz is what still needs a look.